The PlayerRole enum's members have been renamed to BANNED, VIEWER, REQUESTED, USER, MODERATOR, ADMINISTRATOR, OWNER and SUPERUSER. The hand-written writer for the role-change message still refers to the old names (User, VoicedUser, GlobalAdmin, ServerOwner and so on), so the project no longer builds. Please bring the writer in line with the new names without changing the wire format. Clients already exchange these messages, so every role must keep its current number, and the zero role must still be left out of the old-role field. The explanatory comments should describe the roles by their new names.

Right now the writer emits newRole as field 3 and oldRole as field 4. Each one goes through a switch over global::Lorsalio.ChatServer.PlayerRole that writes a literal varint: 0, 10, 20, 40, 50, 60, 70 and 1000. newRole is always written. oldRole is skipped when it holds the zero member, so an absent field 4 means that member. Any value not covered by a case falls to the default branch, which calls ProtoWriter.ThrowEnumException after the field header has already been written. All of the case labels and the zero check use names like User, VoicedUser, RoomPlayerModerator and ServerOwner. The enum apparently no longer has those members, and the reader in the companion file is moving to BANNED, VIEWER, REQUESTED, USER, MODERATOR, ADMINISTRATOR, OWNER and SUPERUSER. That mismatch is why this file fails to compile.

The fix is a rename by position. The member that maps to 0 becomes BANNED, 10 becomes VIEWER, 20 becomes REQUESTED, 40 becomes USER, 50 becomes MODERATOR, 60 becomes ADMINISTRATOR, 70 becomes OWNER and 1000 becomes SUPERUSER. I keep the literal numbers exactly as they are. They define the wire format, and the comment already says they stay fixed even if the enum is renumbered. I could replace the switches with a cast to int, since the reader side matches on (int) casts of the enum members. I won't do that here. The literals are the one place that guarantees the bytes, and the throw-on-unknown behaviour depends on the explicit cases. I'll leave that choice alone and only rename.

One name needs care. The new USER is not the old User. Old User was the zero role. New USER is the 40 slot, which used to be RoomPlayerModerator. The zero check on oldRole therefore has to compare against BANNED, not USER. If I matched names instead of numbers, the writer would start dropping field 4 for 40 and writing it for 0. That would change the output for existing readers without any error.

The comments go along with the rename. This includes the note on newRole and oldRole following different rules, the list of wire numbers, and the note that the default branch is reached only for roles other than the zero one. The remark that values up to 70 take one varint byte and 1000 takes two still holds, because the numbers don't change. I'd still like to check the enum definition itself. The writer uses literals while the reader matches on the enum's underlying values, so if the enum's numbers ever differ from 0/10/20/40/50/60/70/1000, a value would not survive the round trip. I'll also check that no other writer or reader in the project still uses the old member names.

Edge cases: a newRole of BANNED is still written explicitly as 0, while an oldRole of BANNED produces no field 4 at all. A reader that finds no field 4 keeps its default, and that default needs to be the zero member, BANNED. If a new enum member appears, it still hits the default branch and throws, and both switches need a new case, as the comment warns.

Tests should cover each role. Serialize it as newRole and check that field 3 carries the expected number, with SUPERUSER encoding 1000 as two bytes. Serialize each non-BANNED role as oldRole and check field 4. Check that an oldRole of BANNED leaves field 4 out entirely. Run a full round trip through the reader for all eight roles in both fields. Finally, check that an undefined PlayerRole value throws rather than writing a number.